The title-screen user icon test only checks that some texture gets loaded. It would still pass if the saved PNG were decoded wrongly: wrong size, wrong pixels, or a placeholder texture. The test should prove that the icon shown is the image the user saved.

Today the test writes a blank 2x2 `Texture2D` to a PNG next to the prefs file and points `userIconUrl` at it. It restarts the title scene and asserts only that `tex_userIcon` has a non-null `mainTexture`. A fallback texture, a wrong decode, or a default-sized texture would all slip through. A square, uniform source also cannot reveal swapped dimensions or a vertical flip.

I will build a 3x2 source and set pixel (0,0) to red, leaving the others at the default. Then I cast the loaded `mainTexture` to `Texture2D` and compare width, height, pixel (0,0) and pixel (0,1) in one tuple. The expected values are 3, 2, red and white. The non-square size catches dimension swaps, and the red corner checks orientation. A single tuple assert gives one readable failure. The white expectation assumes a fresh Texture2D's pixels read back as white, so I should confirm that for this runtime.